When a filtered report load is limited to a maximum number of rows, the history table still loads every matching row. Loading the full history makes large filtered reports slow and memory-heavy. When a positive row limit is set, only that many history rows, in change-time order, should load.

Right now the filtered load fills ds.history through FillTableWithSql with a query over the filter, ordered by blastchange and histid. That fill takes no row count, so maxRowCount is ignored for history. History is probably the largest table, so this is where the limit matters most. The data adapter ap already offers a Fill overload that takes a start record and a maximum count. So when maxRowCount is greater than zero, I set ap.SelectCommand.CommandText to the same query and call ap.Fill(0, maxRowCount, ds.history). This keeps the SQL the same and avoids database-specific TOP or LIMIT syntax.

When maxRowCount is zero or negative, the existing FillTableWithSql call stays, so "no limit" behaves as before. The gebuehren fill that follows is left alone. I still need to check whether FillTableWithSql resets SelectCommand.CommandText, since ap is shared and I overwrite it directly, and whether it does other setup, such as parameters, that my branch skips. A test should check two things. With a positive limit, exactly that many rows load, and they are the first ones by blastchange and then histid. With no limit, every row loads.